In the validation routines of the DrariRex.WCF service, the loops over the incoming `Objets` collection name each item `mc`. That short name says nothing about what the item is, and it makes these checks harder to read next to the rest of the service. The loop variable in the journée de travail, compte collectif and object-list validation loops should be named after the collection it comes from, so the code reads consistently. Nothing about validation behaviour, error results or return values should change. This is a readability and consistency cleanup only.

Each of these methods sets the thread culture to fr-FR and then walks the `Objets` parameter with a foreach whose variable is `mc`. Inside the loop the code runs a series of guard checks. It tests whether `clsObjetEnvoi` is null, whether `TYPEOPERATION` is empty, and then whether required fields are empty for certain operation types. For the journée de travail method, `AN_CODEANTENNE` is required when the operation is "1" or "2". `JT_DATEJOURNEETRAVAIL`, `JT_STATUT` and `AG_CODEAGENT` are required when it is "0" or "1". For the compte collectif method the fields are `CL_CODECOMPTECOLLECTIF` for "1" or "2", and `ET_CODEETABLISSEMENT`, `CL_LIBELLECOMPTECOLLECTIF` and `CL_NUMEROCOMPTECOLLECTIF` for "0" or "1". When a check fails, the method builds a fresh result object with a `clsResultat`, adds it to `list`, and returns either `list[0]` or the whole `list`. The two `clsObjetEnvoiListe` loops only run the null and empty-`TYPEOPERATION` checks in the parts I am touching.

Nothing here is broken. The problem is the name. `mc` carries no meaning, while the collection is called `Objets`. Naming the element `Objet` makes the singular/plural relationship obvious and makes every `Objet.clsObjetEnvoi.TYPEOPERATION` condition read as "this item's operation type". I am renaming rather than restructuring. The repeated guard blocks could be folded into a helper, but that would change the shape of the code and invite behaviour drift. The request is only for consistent naming, so I keep every condition, comparison string and return statement exactly as it is.

The rename has to be complete inside each loop body. That covers the foreach declaration and every member access: `clsObjetEnvoi`, `TYPEOPERATION`, and the specific fields in both the journée de travail and compte collectif loops. Any reference I miss would fail to compile, which is a useful safety net. Outside the parts I am editing, the later parts of each loop body probably still use `mc` as well, for example where the loop goes on to process valid items. I need to look through the rest of each method and rename those too, or the build breaks.

The main risk is a name clash. C# does not allow a loop variable to reuse the name of another local or parameter in an enclosing scope. So I need to check that none of these methods already declares a local, parameter or lambda parameter named `Objet`. I also need to check that the class has no field or property named `Objet` that code inside the loop relies on, because the new local would hide it silently. `Objets` differs from `Objet` by one character, which is legal. Still, I want to be sure I do not accidentally type `Objets` inside a condition, since that would target the collection rather than the item. If the collection type is not generic, it would probably still compile against a non-generic member lookup, or fail in a confusing way.

The culture setup, the `objRetour` construction, the `list.Add` calls and the `return list[0]` versus `return list` choices all stay as they are. I am not touching the result message text or the operation codes.

For tests, behaviour should be identical before and after. A test should send an item with a null `clsObjetEnvoi`, one with an empty `TYPEOPERATION`, and one for each required field left empty under each relevant operation code. It should assert that the same `clsResultat` comes back as before. It should also confirm that a fully populated item passes the guards in each of the four loops.